The generated entity classes such as TimersDocument carry a long block of collection type aliases. Most of them, like ValuesCollection, ComplexCollection and TextCollection, are never used for that entity, which makes the files noisy. The change-sink field is also typed directly as ChangeSink. I want each generated entity to declare only the aliases it actually uses. The classes should also be open to extension from companion generated files, so that per-entity state can live in separate declarations without the main file having to spell everything out.

Right now TimersDocument is a plain sealed class with a private field, __changeSink, of type ChangeSink. At the top of the file it aliases every collection flavour over ITimer, but it only stores a ComplexMapCollection for Timers, and the file that aliases that same entity as Entity carries the same unused aliases. I'm trimming every alias except ValueCollection and ComplexMapCollection. ValueCollection stays because I'm not certain it goes unused elsewhere in the file, and dropping it is not needed for this cleanup. I'm also making the class partial so that companion declarations can add fields and interfaces. That matches how TimerText is now laid out: its fields live in a separate partial declaration, and it implements IChangeSink with a ChangeSinkLink field. For consistency, __changeSink here becomes ChangeSinkLink as well.

The generator output has to change the same way for TestPatternDocument, TestPatternDefinition and their matching files, so the generator template is probably the real edit and these files are regenerated from it. I still need to check that whatever initializes and disposes __changeSink works with ChangeSinkLink's API, and that no surviving code refers to a removed alias. Adding partial on its own does not change behaviour. A test should build the generated code and confirm that field-change notifications still reach WhenFieldChanges and WhenChangeHappens through the new sink type.